Two host-list problems need fixing. First, a hosts file written by an older version has rows with no source interface. Loading such a file should not break the live list. Those rows should appear with an empty interface column, greyed like hosts outside the subnet, and the rest of the list should keep refreshing normally. Second, when a scanned host is assigned an interface on a network that is not a /24, its saved broadcast address should follow that interface's real mask. Today it is computed as if every network were a /24. In both cases the user ends up with a wrong or stalled host list.

FillList copies each stored row's SourceInterface into the live entries through IPAddress.Parse. It does this in two places: for hosts the sniffer already knows and for hosts it has not seen. An empty or malformed value throws. The refresh loop catches the exception and logs it, but the whole pass is abandoned, so a single old-format row stops every other host from updating. I want a tolerant parse that returns null for anything TryParse rejects, used in both places. An entry without an interface then simply shows none.

A null interface has knock-on effects. IsInsideSubnet reads _sourceInterface.Address directly. It needs to return false for null, so the row is treated as outside every subnet and drawn in Silver, the same as a host on a foreign network. The comment in the refresh catch block names an unparsable SourceInterface as a typical failure, so that wording should change. Startup may also fail before the engine exists, and the closing path calls _pingSocket.Stop() unconditionally. A null check there keeps a failed start from causing a second error on close.

For the scan form, the broadcast address for a chosen interface is built by Validators.GetIpRange with a hard-coded prefix of 24. The correct prefix comes from the interface itself. I can find the matching entry in _allIps and count the leading set bits of its IPv4Mask. If the interface has disappeared since the scan, I fall back to 24 so the old behaviour stays as a default. Counting bits left to right within each byte stops at that byte's first zero, which is fine for contiguous masks.

While I am in that form, I also need to look at the name-resolution flag. _namesResolved is set whenever the lookup is not aborted, even if the wait timed out with lookups still pending. It should be set only once the pending counter is back to zero, so a timeout does not count as a finished resolution.

For the first test, I add a third row to the started host list whose interface is an empty string. I wrap the start in Ui.Modal and assert that no message boxes appear, so the start goes through silently. Next I check that the old row's interface cell is empty and that its colour is Silver. Because there are now three rows, the existing lookup of "the other row" has to select by MAC instead of by "not the LAN host".

For the second test, the broadcast has to come from a real mask, so I give the test interface wol0 an extra address, 10.79.0.1/23, with ip before the form starts. I remove it in a finally block so a failure cannot leave it behind for later tests. Inside the scan dialog, I point the 02-77-00-00-00-01 row at 10.79.0.1 before adding the checked rows. The stored XML should then hold 10.79.1.255 as that row's broadcast address. A /24 calculation would give 10.79.0.255, so this distinguishes the fix from the old code. The existing assertions on lanhost, the check toggles, the 10.77.0.1 interface and the "No new host" warning stay as they are. They only move inside the try.